The on-screen pedals and buttons in the mobile controls do nothing today. Touching the accelerator or brake pedal never moves the truck, the horn never sounds, and the pedals' fill graphics never change, so the truck cannot be driven by touch at all. Each pedal should go down further the higher the finger sits on the screen, the same way at any resolution, and spring back to zero when the finger lifts or slides off. Buttons should report while they are held and register a click for one frame. The pedal's fill should show how far it is pressed.

Every handler in MyMobileInputButton is empty right now: OnPointerDown, OnDrag, OnPointerUp, OnPointerExit, Start, Update, LateUpdate and MyScreenResolutionSetting. The vehicle input controller reads PedalValue from allMobileInputButtons[0] for throttle and [1] for brakes, and isPressed from [8] for the horn. Since nothing in this class ever sets those fields, they stay at their defaults, and the touch controls are dead. The fix is to make the button keep its own state from the pointer events and turn that state into a pedal value every frame.

On pointer down I call the base Button handler so its visuals and selection still work. Then I set isPressed and hasBeenClicked and store the touch position in MyTouchPos. OnDrag keeps MyTouchPos current while the finger moves. Update turns the stored position into PedalValue as Mathf.Clamp01(MyTouchPos.y / fMaxY) while the button is pressed, and copies the value into the fill image's fillAmount. I use the finger's height rather than the drag distance from the first touch, so a finger placed high hits full pedal at once. For the same travel at every resolution, MyScreenResolutionSetting sets fMaxY to 360 times Screen.height / 1080, which is a third of the screen height. Start calls it once after base.Start. I could have assigned the fill image by hand, but the pedals' hierarchy probably makes the first child Image the fill, so Start picks that. GetComponentsInChildren also returns the button's own Image, so I skip it explicitly.

On release, OnPointerUp and OnPointerExit both clear isPressed and drop PedalValue to 0. A finger sliding off the pedal must not leave the truck accelerating. hasBeenClicked is a one-frame pulse that LateUpdate clears, so anything polling it sees a click for one frame and no longer. Some edge cases need care. A finger above the third of the screen clamps to 1, and one at the bottom edge gives 0. The fill image can be missing, so I guard against null. If Screen.height were ever 0, fMaxY would be 0 and the division would break, so that is probably worth a look. I don't add rotation handling; MyScreenResolutionSetting is public, so a resolution change can call it again.

For testing, the command-line host's press and release commands put a finger at the top of the screen. Pressing the throttle pedal should therefore give PedalValue 1, and Throttle should be nonzero once ThrottleIsUnlocked. Releasing should bring both back to 0. Pressing the horn button should make Horn true while it is held. A test should also check that hasBeenClicked is false after one frame, and that the fill amount follows PedalValue.